When a Fuseboxx ad is shown and the user confirms, the zone it plays comes from whichever placement was requested last, not the one being shown. With several bookmarked placements, the wrong zone plays. Confirming should play the zone of the placement that was shown.

Right now OnConfirm looks up the zone with the "sf_fuse_zone_" key built from plc. That field is the one used for multiple bookmarks, so it probably holds whatever placement was requested or cached most recently. The show path already resolves its zone from the placement passed in, keyed the same way and falling back to _noZone. The confirm dialog, though, runs later and asynchronously, and by then plc may point at another placement. If it does, OnConfirm calls ShowAd with another placement's zone, or with an empty string when that placement has no stored zone.

I don't want to repurpose plc, because the bookmark logic depends on it. I'll add a separate showPlc field, set it where the show path sets _hasBeenRewarded = false, and have OnConfirm read the zone through it. The _noZone fallback to ShowAd(string.Empty) stays. I still need to check how plc is written elsewhere, to be sure nothing else expects the show placement there. A test should request placement A, then show placement B, confirm, and assert that B's zone is played.